The host scene setup still hands the inventory an empty inventory-object list and the hints screen an empty day-header list. This hides how those components really start up. The host should leave both fields alone, so it behaves like the real game.

When the host builds the scene, it configures `inventory` with sounds, show/hide acceleration and the `mBGFrames` sprite array. It also assigns `mInventoryObjects = new InventoryObject[0]`. For `hints` it sets the cameras, `mRects` and `mZooms`, and assigns `mDayHeaders = new int[0]`. Those two empty arrays were probably there only to stop null access. But they put in values the real component may never have, or may fill from its own data. Any state the component gets on its own is then overwritten or masked.

I am dropping both assignments rather than changing what they hold. Then the host does not decide that state at all. This is only correct if `Inventory` and `Hints` handle a null or uninitialised field, or set it themselves. I still need to check that in `Inventory` and `Hints`, including any loops over `mInventoryObjects` or lookups into `mDayHeaders` that run during setup. A test should build the host scene and open the inventory and the hints screen with no objects and no days, and neither should throw.